The Gourmet screens and the PDV refer to several configuration options by names that the configuration enums do not define. This covers how a window opens, how sale items load, how the delivery fee is charged, what happens after a sale is confirmed, the reservation pre-block time unit, and the terminal type. Because those names don't exist, that code does not compile against the configuration entity. The enums should accept these spellings as equivalents of the existing options. Stored values, descriptions and current behaviour must stay exactly as they are.

Today most of the configuration enums in Entity.Configs define one name per option. The window mode has MAXIMIZADO = 1 and JANELA = 2. The item-loading option has AUTO = 1 and MANUAL = 2. APOS_EFETIVAR has MANTER, LIMPAR = 2 and TELA_MESAS = 3. FORMATO_TEMPO_PRE_BLOQUEIO_RESERVA has MINUTO = 1 and HORA = 2. The terminal type has CAIXA = 1 and LANCAMENTO = 2, which already carries the aliases LANCAMENTO_GOURMET and Terminal_Lancamento. The fee enum has the same aliasing pattern: AREA_ENTREGA and AREAS_ENTREGAS point at VARIAVEL, and IMPOSTO_EM_DINHEIRO points at SOLICITAR_VALOR. The Gourmet and PDV callers use other words for the same choices, such as MANTEM_ESTADO_ATUAL, SOB_DEMANDA, HORAS, PREENCHENDO_CLIENTE and LANÇAMENTO with a cedilla. None of these resolve, so those callers fail to build.

I'll follow the pattern the file already uses and add each missing name as an enum member whose value is the existing member. The alternative is renaming every call site in Gourmet and the PDV. That touches far more code, and the numbers persisted in configuration would not move anyway. Aliasing keeps every stored integer identical, because each new name is literally the same value. The same approach is being applied to other entity enums, including the plan-of-accounts type, the product search, the movement type, the NF model and situation, and the client type, so the configs stay consistent with them. One added name, RallenoroPorTabela, reads oddly. Its meaning is unclear, but it is simply the name the PDV delivery code uses, and it maps to SOLICITAR_VALOR. LANÇAMENTO is a legal C# identifier even with the cedilla.

The main edge case is that C# enums with duplicate values have no reliable name for a value. ToString or Enum.GetName may return the alias rather than the original. If a description helper resolves the field through the name, an alias without the same attribute would change what the UI shows. So each alias gets the same Description as the member it points to wherever the original's text is visible; I still need to confirm the LIMPAR and MANTER descriptions. The terminal-type enum has no descriptions, so it needs none. Another risk is anything that builds a combo box from Enum.GetValues or GetNames, because those will now list duplicates. I need to check whether any settings screen enumerates these types that way and, if so, filter distinct values there. Code that switches on these enums is unaffected, since the aliases add no new case values. Persisting by name rather than by number would also need a look.

Otherwise the change is purely additive. The last member of each touched enum gains a trailing comma, and the stray blank line after HORA goes away.

A test should pin that each new name equals its base value numerically. It should also check that the Description read for each alias matches the base member's, and that Enum.Parse of an alias name yields the original value. Finally, for each affected enum it should check that the set of distinct values did not grow, so nothing new can end up in stored configuration.